The renderer's accessor for the active mask is called as if it returned only a clip mask, but callers such as shading fills and transparency groups use it as the current soft mask. The name misleads readers, so it should describe what it actually returns, with rendering behaviour unchanged.

The accessor on the rendering-state class returns `stateStack.Peek().clip.activeWrapper`, the mask wrapper active on the top of the state stack. In this file it is called in two places. The shading code passes the result to `DrawSurface` as the mask applied when the shading surface is composited, and its comment calls this the current soft mask. The transparency-group code treats the result as the parent's soft mask and extracts the part that covers the group. Because the accessor is named `GetClipMask`, a reader expects plain clipping, which makes these call sites confusing. I will rename it to `GetMask` and leave its body exactly as it is.

I am only renaming, not splitting the accessor or changing what it reads, because both callers already want the same wrapper. This is a pure naming fix. Since the method is internal, the compiler will point to every call site. Both call sites in this file need updating, and I still need to check the rest of the project for other callers. Behaviour should not change. Existing renders of shadings and transparency groups drawn under a soft mask should produce identical output, and a regression test comparing those renders would confirm that.